The test dialog helper answers queued dialogs on a timer. When a dialog shows up that it cannot answer, because it has no text box or editable combo box, the helper keeps waiting and the UI test hangs. Such a dialog should be closed after a short wait. The unused answer should stay counted, so the test can fail with an assertion instead of stalling.

Right now, on each Tick the helper looks at the open form. It looks for a TextBox, or failing that a ComboBox whose DropDownStyle is not DropDownList, to hold the answer. If it finds neither, it does an Exit For and tries again on the next Tick, on the guess that the buttons are not laid out yet. That guess covers a dialog that is still loading. It also covers a dialog that will never have an input box, such as an unexpected confirmation prompt, and that case loops forever. The new library tests click the save-as, open and open-add menu items, and they can easily meet such a prompt. So a test that gets the answer order wrong freezes instead of failing.

I'll keep a dtWait timestamp. It is set the first time no box is found. Once Now passes dtWait plus 5 seconds, the form is closed and dtWait is reset. The answer is not dequeued, so Left stays nonzero and Assert.Equal(0, dlg.Left) reports the problem. I also reset dtWait every time an answer is dequeued, so a later dialog gets its own full wait. A test should show that an unanswerable dialog closes and leaves Left at 1.